XML attribute lookups across the project are written inconsistently. Some read `Attributes.Item("Name")` and others index the collection directly. Reading the symbol codes in the main form, and the Lagestatus entries elsewhere, should use one uniform, shorter style. Behaviour must stay the same.

In the main form's symbol-code loading, each child node of DeviceAreaCode is turned into a Symbolcode. Its Wert and Bezeichner are read through `Code.Attributes.Item("Wert")` and `Code.Attributes.Item("Beschreibung")`, then trimmed, and only entries with a non-empty Wert go into _Symbolcodes. The Lagestatus readers in other files use the same `.Item(...)` form for LST, Wert, Abbildung and Fehlergrenze. `Item` is the default indexed property on the attribute collection, so writing `Attributes("Wert")` resolves to the same call. I'd rather drop the explicit `.Item` everywhere than keep a mix.

This is purely stylistic. A missing attribute still yields Nothing, and `.Value` on it still throws exactly as before. The trimming, the CInt/CType conversions and the empty-value filters stay untouched. There is no new behaviour to test, but existing parsing tests or a sample XML load should produce identical Symbolcode and Lagestatus lists. Other `Attributes.Item` uses in the project probably deserve the same treatment and still need a look.